Free-text application settings are read and written through the wrong field. When a setting is not a select list and its data type is Text, the read-only label shows the generic value rather than the setting's text value, and saving an edit overwrites the generic value. Text settings should show and store their text value so that what users see and edit matches what the setting actually holds.

Right now the page always uses psqlApplicationSettingModelV10.mstrValue. The read-only branch puts it into xxamReadOnlyAppSettingLabel, and the save path assigns the validated string to it. The model also has mstrTextValue, which is probably where Text-type settings keep their content. A plain text setting therefore displays the wrong field, and edits land there too and never reach mstrTextValue. The condition is the same in both places: mblnIsSelectList is false and menmDataType is ApplicationSettingDataType.Text. Select lists keep using mstrValue, since their chosen option is presumably stored there even when the type is Text.

I will use that same condition on both the display side and the save side so they stay symmetric. I will not change mstrValue's meaning, because other types and select lists depend on it. Validation stays as it is, and the assignment still happens only after validation passes.

The editable path, where the entry is filled in, probably needs the same check, and I still need to look at it. Tests should confirm that a non-list Text setting shows and saves mstrTextValue and leaves mstrValue alone, that a select-list Text setting still uses mstrValue, and that a rejected value changes neither field.